The shared test helpers sit behind a terse name, B2, and their methods are almost as cryptic: Plant, Zombie, X, Plain, Arg. A reader of a plant test has to open the helper class to learn that Plant places the plant and then steps the game, or that X turns a column into a world coordinate. This makes the tests slow to read and slow to review across many plant suites. I want the helper calls in every test file to read plainly, so that each test says what it sets up and what it checks. Test behaviour must stay exactly as it is.

Every plant test suite in this project leans on one static helper class that is currently called B2. Through it the tests place a plant and step the board, spawn a zombie in a row at a given x, turn a column into an x coordinate, put down a bare plant with a set health, step the engine, and record calls to a patched method so that arguments and RanOriginal can be checked afterwards. The behaviour works. The trouble is the names. B2.Plant, B2.Zombie, B2.X, B2.Plain and calls.Arg<int>(0) tell the reader almost nothing. B2.Plant in particular hides the fact that it also steps the game, and tests such as the one that sets the max health to 20000 and then calls Step(70) depend on that ordering.

I intend to rename rather than wrap. I could leave B2 in place and add aliases, but then both spellings would live side by side and new tests would keep using the short ones. Instead the class becomes Helpers, and its members get names that describe what they do. Plant becomes PlaceAndStep. Zombie becomes ZombieWithAxis, because its second argument is the x axis position. X becomes ColumnX, Plain becomes PlainPlant, and the recorder's Arg becomes Argument. Step and Record keep their names because they already read well. Members of the recorder that are already clear stay as they are, including RanOriginal, List and Instance<T>.

This is purely mechanical, so the main risk is a miss rather than a change in logic. Every suite that calls B2 has to be updated together with the helper definition, or the test project stops compiling. That covers this shell test, the caltrop test, both nut tests and probably others. Some call sites nest one helper inside another, such as a zombie placed at ColumnX(4) + 0.2f. Some call Engine.Step directly inside a loop, and those stay untouched. I also need to catch the typed Argument<T> calls on every recorder variable, whatever it is called: calls, knock, damage, die. The indices passed to Argument must keep their meaning. Argument(1) on KnockBack is still the reason and Argument(0) is still the amount.

Nothing about the assertions should move. The shell still expects its hit capped at 50. A crusher is still knocked back with PlantInteract and its original Crashed does not run. An iron item still heals the shell, and after Step(70) the shell's max health and health are back at 8000. In the magnet test, Die is still recorded with DigUp. Apart from the helper names, the literal values, rows and columns stay the same.

The existing suites serve as the check. If the project builds and every test in these plant classes passes with the same results as before, the rename has been faithful. I will grep for any remaining "B2." and for ".Arg<" to confirm that no caller was left on the old names.